The backup service tests and the relocation service tests each keep their own private copies of the same SQLite helpers: one runs a statement against a database file and one reads a single value back read-only. Put these in one shared place so the tests stop duplicating them and don't drift apart.

Right now TeachingDatabaseBackupServiceTests and TeachingDatabaseRelocationServiceTests each declare private static Execute and Scalar methods, and the bodies are identical. Execute opens a SqliteConnection on the given path with Pooling=False and runs ExecuteNonQuery. Scalar opens the same kind of connection but adds Mode=ReadOnly and returns ExecuteScalar. TestDatabase is already the shared SQLite fixture, and it already calls SqliteConnection.ClearAllPools during cleanup. So I'm making both helpers public static methods on it, taking a file path, and not pulling in a base class or a new file.

The connection strings stay exactly as they are. Pooling=False keeps file handles from lingering, which matters for the relocation tests that assert the old file is gone. ReadOnly keeps verification reads from creating a missing file. Both test classes then change to call TestDatabase.Execute and TestDatabase.Scalar and drop their private copies. Their existing assertions, such as reading back "kept", should behave the same, so no new test is needed.